Several Android UI tests reach the customer list the same way: they log in as alice, then navigate CRM, Master data, Customers and wait for the list. Each test spells that navigation out step by step, so the duplicated sequences are noisy and any change to the path has to be made in every copy. The tests should share one way to get there.

Today History_ShowsTheChange_AndTrashTheDeletedRecord and SearchPanels_CreateRunAndDelete each call LogIn("alice") and then chain "tap CRM", "tap Master data", "tap Customers" and a wait for a known row before doing their own work. Function_OpensItsForm does the same but waits for "ACME Corp." and uses the returned screen dump to check the list contents. The copies differ only in which customer they wait on: "Hispania", "ACME" or "ACME Corp.". I'll have all three call OpenCustomers() and keep only the steps that are specific to each test. The helper presumably lives in the shared partial AppTests class, where I am also reworking LogIn so the connection and login steps can run against a given server. Since Function_OpensItsForm asserts on the result, OpenCustomers must return the screen text after the list has loaded.

The risk is the wait target. If OpenCustomers waits on one fixed customer, the History test no longer waits specifically for Hispania before typing its search. That is probably fine, because the search and the "tap Open" still follow, but I need to check that whichever name the helper waits on is present in the seed data. The existing assertions stay unchanged, so they still confirm each flow behaves as it did before.